The shared common library and the application's service proxy have been renamed to the new product name, priteZa. This extended-events client code still refers to the old miniDBACommon namespaces and to App.MiniDbaServerProxy, so it no longer matches the rest of the client and will not build against the renamed library. It should use the new namespaces and the renamed proxy, and catch the renamed MyException fault type. Behaviour must stay exactly as it is: the same service calls, the same fault logging, and the same handling of null inputs and of session-list refreshes.

Right now every member of this extended-events client follows one pattern. It calls a method on App.MiniDbaServerProxy.Service, usually wrapped in Task.Run, and passes the producer name from exEvents.ExEventsProducer. It then catches FaultException<miniDBACommon.MyException> and logs it through _logger. Several points of behaviour are worth keeping. The sessions collection is cleared only after SyncServerExEventSessions returns. ConnectExEventSession is awaited directly because it already returns a task. DisConnectExEventSession uses null-conditionals on both the proxy and its Service, so it does nothing when they are missing. None of that logic changes.

The need comes from the rename of the common assembly's root namespace from miniDBACommon to priteZaCommon and of the App property from MiniDbaServerProxy to PriteZaServerProxy. The same rename is under way across the client: QueryStoreManagerProxy, the locks view model, the Agent view (which also moves to priteZaUserControl) and WaitsVM, where IsConnectedToMiniDbaService becomes IsConnectedToPriteZaService. This file has to follow, or it breaks the build. The namespace imports, the IExEventManager alias, the Args and Model.Sql imports, every proxy access, and the fully qualified fault type in each catch all change. I am also dropping the MyWpfExtensions import. It probably isn't used here, and the compiler will confirm that.

I could keep the old names working with using aliases, or with a forwarding property on App. The file already uses an alias for IExEventManager, so that route is open. It would only carry the old name forward and leave two spellings for the same thing. A plain rename is simpler and matches the other files. In the catch clauses I keep the fully qualified form, priteZaCommon.MyException, and don't switch to a bare MyException through an import as QueryStoreManagerProxy does. That keeps this step a pure rename and avoids any question of which MyException a short name would resolve to.

The catch clauses need the most care. The service's fault contract determines which generic FaultException type actually arrives. If a catch named a type the contract doesn't declare, the fault would no longer be logged here and would reach callers instead. That is a silent change in behaviour, not a build failure. So the type named in the catches must be the one the renamed contract uses. I still need to check the service interface and contract definitions to confirm they moved to priteZaCommon.MyException as well.

Other places outside this file still need a look. Anything that carries the old name outside C# code, such as XAML namespace mappings, configuration sections, endpoint or binding names, and log text, won't be caught by the compiler. A project-wide search for miniDBA and MiniDba is the way to find what remains.

For tests, a clean build is the first check. Beyond that, I want a test where the service throws FaultException<priteZaCommon.MyException> from GetSessionEvents and SyncServerExEventSessions. It should confirm the fault is logged and does not propagate. In the sync case it should also confirm that the existing ExSessionsCollection entries are left intact. Another test should cover disconnecting with a null App.PriteZaServerProxy, which must neither call anything nor throw. A last one should cover a null exEvents, where the guarded methods return early without touching the proxy.